In the letter-of-credit payment view model, changing the payer or recipient (individual or legal) leaves the bound client display stale. The UI elements bound to the corresponding client properties should refresh whenever the payer or recipient object changes, so users see the current party.

The setters for PayerIndividual, PayerLegal, RecipIndividual and RecipLegal store the value, set DBST or CBST from the value's TypeID (or null), and then raise NotifyPropertyChanged only for the property itself. There are companion properties, PayerIndividualClient, PayerLegalClient, RecipIndividualClient and RecipLegalClient, that are probably computed from these backing objects. Because nothing raises change notifications for them, bindings to the client properties keep showing the old party after a new one is assigned.

The simplest fix is to raise an extra NotifyPropertyChanged for the matching client property right after the existing one in each of the four setters. I would rather do this than rework the client properties into stored fields, which would mean keeping two copies in sync. Setting a party to null should also raise the notification so the display clears. I still need to check whether the client properties depend on anything else that changes without notice. A test should set each party and confirm PropertyChanged fires for both the party property and its client property.